In the floor slab rebar settings, changing the extension, hook or bend options for the U or V direction only triggers a redraw. The bar positions for that direction are not recalculated, so the preview stays stale. Any such change should recompute the affected direction's rebar layout.

Today `_rebarParamChk_Click` calls `ReadRebarParams()` and clears `_rebarDisListV` only when the sender is one of the V diameter, spacing or start-distance text boxes. Every other control just leads to a redraw with the cached positions. The controls for extension, hook and bend live in the U groups `_rebarGroupU1`/`_rebarGroupU2` and the V groups `_rebarGroupV1`/`_rebarGroupV2`. Toggling any of them leaves the position lists untouched, so the geometry is never rebuilt. Listing each checkbox by name would be brittle, so instead I take the sender's `Parent` and compare it to those groups. A U group clears `_rebarDisListU`, and a V group clears `_rebarDisListV`, alongside the existing V text-box check. I also update the summary comment.

Edge cases: a sender that is not a FrameworkElement gives a null parent and falls through to a redraw. A control nested deeper than directly inside a group will not match, so its placement still needs a look. A test should check that toggling a control in a U group clears only the U list, a V group clears only the V list, and unrelated controls clear neither.